The NFe2 namespace still declares several data structs that nothing in the current flow seems to need: the billing, item detail, note details and issuer containers (ralmefenDadosCobranca, ralmefenDadosDet, ralmefenDadosDetalhesNF, ralmefenDadosEmitenteNota). The send package now refers to the note, invoice, issuer and duplicate types directly under DRABERIX.NFe2. Keeping these parallel structs invites confusion about which model is authoritative and hides real usage. They should go, and the project should still build and behave the same.

Right now the namespace holds value-type structs that model parts of an NFe. ralmefenDadosCobranca groups an invoice and a list of duplicates. ralmefenDadosDet carries an item number, extra product info, product and taxes. ralmefenDadosDetalhesNF wraps observations and the infNFe data. ralmefenDadosEmitenteNota holds the issuer's registration fields and address. Cobranca's own comment points out a trap: its list is a reference inside a struct, so copies share it, and it stays null until someone assigns it. The send package already builds the note, invoice, issuer and duplicate list from DRABERIX.NFe2 types and starts each part as an empty object or list. So these four structs look like a second, older model of the same data.

I'd rather delete them than fix the shared-list and null behaviour inside Cobranca. Fixing it would keep two competing models alive. Before I delete anything, I need to search the whole solution for each name, including serializers, mappers and any reflection-based code. The struct names are unusual, so a text search should be reliable, but I still need to be sure nothing builds or reads them. The structs they point to, such as ralmefenDadosFatura, ralmefenDadosProduto, ralmefenDadosImpostos, ralmefenDadosInformacoesNFe and ralmefenDadosEnderecoEmitente, need their own check. They may become orphaned, but I'll only remove them if that's confirmed. ralmefenDadosDuplicatas stays, cobr_Id field included, and so do the purchase and recipient address structs.

There is no new behaviour to test, so the main proof is that the solution compiles with nothing pointing at the deleted names. A useful regression test builds a PACOTEENVIO, reads Nota, Fatura, Emitente and Duplicata without setting them, and checks that none is null.